The crystal purchase code, and similar hint-popup calls elsewhere, declare a throwaway local integer only to pass a fixed value through SendMessage. This is noisy and repeated in every case branch. The calls should pass values directly, with the hints behaving exactly as they do now.

In BuyCrystal, each case branch builds a Vector2 for "SetTyp", then declares `int t = 10` solely to hand it to cryHint.SendMessage("SetNum", t) before "StartHint". The local adds nothing, and it is repeated in three branches. Passing the literal 10 sends the same boxed int, so the receiver gets an identical argument. I keep the Vector2 `cr` locals because a literal cannot stand in for them. Inlining everything more aggressively, or merging the branches into a helper, would also touch code whose differences I have not checked, so I limit this to dropping the temporaries.

The same pattern appears in Achv, where `t` is reused for the type and then for curAward, and in LevelButton, where a one-use GameObject.Find result is held in `mtut`. I tidy those the same way. Find can still return null there, as before. The check is that each hint still shows its type and number, 10 crystals here and curAward in Achv.